Two items on the acceptance list still have no automated check.

K7: with AI recognition switched on in the configuration, the AI recognition entry under peripheral settings should report that the module is not activated. It should not offer to clear learned data, since nothing has been learned.

B25: a label printer set up for pre-pack price labels should print a label as soon as a weighed line is added on the cashier page. For a scanned scale barcode of 1.25 kg of apples, the label should carry the name and the line's promotion price. The cashier's 标签 key should then open the label print page for that line at the same price.

Without these checks, either flow can break unnoticed.

The print test class ends with layout checks such as the AdaptiveLayout case. Nothing in it drives the peripheral settings page or the pre-pack label path end to end. I want two scenario tests written like the rest of the suite. Each awaits app.FirstRun, opens a screen and navigates with Go and Tap, and B25 also with Press and Retry.

For K7, I turn on aiIndentifyenabled under aiIndentifyGroup through BusinessDataCache.Cache.SaveConfig and go to setting-peripheral-index. I wait for 外设配置 and tap AI识别. I then wait for 未激活 and assert that 清除学习数据 does not appear. The config is shared with every other test in the app, so the test sets the flag back to "0" when it is done. The sales-side check for the same module runs with the scale on and asserts the cashier shows no AI识别结果. This settings-page check complements it.

B25 is the heavier one. I stand up a fake network printer with new Device(9100) and add it on edit-printer as a 标签 printer over 网口. I fill the four ipv4 cells and name it 包装签. The "包装价签（点单即打印）" option is a Checkbox<bool> component. Changing the underlying input probably does not reach its bound state. I therefore find the component by DisplayText and call SetState(CheckboxState.Checked) on the renderer's dispatcher, wrapped in Retry because the component may not be rendered yet. After saving, I wait for /printer-manager. On setting-ticketforlabel I tick 品名 and 价格 so the printed text has something to match, then save and wait for 保存成功.

For the trigger, I do not call a business method directly. I push "2200005012505\n" through the Android virtual keyboard's KeyCharacterMap and dispatch each event to app.Host.Activity. That exercises the same path a hardware scanner uses, including scale-barcode parsing into a 1.25 kg apple line. The printer text should then contain the quoted name "红富士苹果" and 价格:11.52. That price is the seed's promotion price for the apple, so the test also pins that the label uses the line's price, not a list price. Next I open 更多 with MouseDown and click 标签. I expect /priceticket-index showing 红富士苹果(默认) followed somewhere by 11.52.

The cleanup matters because later tests share the app and the static caches. The price-ticket page keeps its picks in TicketForPricePrintItem.SelectedProductCache, so I remove the apple entry there. The cart still holds the weighed line, so I go back to index, press 消单 and 确认, and wait until no .cart-item-wrap remains. The printer Device is disposed through using. The printer record itself stays configured. If that turns out to disturb other print tests, it needs a look.

What the tests should pin down is narrow and observable. K7 pins the unactivated status text and the absence of the clear-data action. B25 pins four things: a label fires on line add, the chosen fields reach the printer, the printed price comes from the promotion, and the 标签 key carries the same line and price to the label page. I avoid asserting exact label layout, so that template tweaks do not break the test.